The UI tests carry their own private helper for advancing the engine by a number of seconds. It duplicates the frame-stepping loop that GameScene already has, because GameScene's version can only be reached through a scene instance. Tests that build bare GameObjects, such as the alert, colour animator and layout tests, have no scene to call it on. I want one shared way to run frames that any test or tool can use, whether or not it has built a GameScene, so the frame-count rounding lives in one place and cannot drift between copies.

Today GameScene.Run(float seconds) is an instance method. It converts the duration into a frame count with Mathf.RoundToInt(seconds / FrameTime) and steps the engine that many times. UITests has a private static Run with the same rounding, which calls Engine.RunFrame(GameScene.FrameTime) once per frame. The tests that make a GameScene call scene.Run, and the ones that only build loose GameObjects call the local copy. So the same loop exists twice.

The duplicate exists because the method is tied to an instance, though the stepping probably uses no per-scene state. The loop reads only FrameTime, which is already static, and the engine it drives looks global. The body inside GameScene still needs a look to confirm it uses no instance fields. If that holds, the instance receiver adds nothing, and the fix is to make GameScene.Run static.

The code suggests other ways, and I reject them. I could keep the local helper, but then any change to the rounding or frame step has to be made twice. I could build a GameScene in the bare-object tests just to call Run, but that builds a whole scene, activates objects the test never asked for, and could disturb what the test is checking. I could add a static twin next to the instance method, but C# will not allow two Run(float) overloads that differ only by being static, and a second name would just be a new duplicate. Making the one method static is the smallest honest change.

That has knock-on work. C# rejects calling a static method through an instance reference, so every scene.Run call has to become GameScene.Run. That covers UITests, AdTests, ServiceTests, GameTests (including helpers like Surfing and Ended) and Program.Main's REPL, both the initial single frame and the seconds command. In UITests the private Run goes away and its callers use GameScene.Run directly. The local `scene` variables stay, because the tests still use them for tokenDisplay, continuePanel, screen and so on. Only the Run call moves off the instance.

On edge cases: the rounding is unchanged, so Run(FrameTime) still means exactly one frame, and any duration below half a frame still runs nothing. The bare-object tests passed FrameTime, 0.25f, 0.5f, 1.1f and so on to the local helper, and they will get the same frame counts because the formula is the same. I should check that GameScene's loop body makes the same Engine.RunFrame(FrameTime) call as the local copy did. If it did anything extra per frame, the alert, colour-animator and layout tests would start seeing it. One more point: a static Run makes it clearer that stepping advances everything live in the engine, not just one scene. That was probably already true, but calls like scene.Run suggested otherwise.

The existing suite is the test here. The alert fade timings, the value display's slide on and off, the bar slider's position partway through, the colour animator's midpoints and the layout positions all depend on exact frame counts. If they pass unchanged after moving to GameScene.Run, that pins down that the shared method steps the same number of frames with the same frame time as the removed helper. The game and ad tests, which rely on Run(1.1f) and Run(3) to reach given states, confirm the scene-based callers behave as before.